A quick game, started when no open room is found and the player hosts one, does not reliably produce a standard rated round. It takes whatever game type, length and stake happen to be left in the options, for example from an earlier personal server. It should always be a standard rated round, lasting as long as the room accepts joiners, with a personal server's stake, so that timers and rewards are consistent.

When the random join fails, OnPhotonRandomJoinFailed builds the lobby and room properties ("jt", "l", "tp", "cjg", plus the map from LevelHelper.GetNewMap) and creates the room. It never touches Options.GameType, Options.GameTime or Options.RoundStake. The round the host starts therefore uses whatever those hold. That is probably the defaults or the values left by a personal server set up through GuiMenuCommon.CreateNewServer. The quick game should not depend on that history. I will set the three options right in this failure path: GameType.Standart, GameTime equal to TimeToJoinRoomInSeconds (3 * 60) so the round lasts exactly as long as the room takes players, and a stake of 10000, the same one a personal server gets, kept in a new GeneralGameRoundStake constant.

I am putting this in the failure path, not earlier in JoinGame. A player who does find a room should take the settings the master sends, which is probably done by SetGameInfo; that still needs a look. Only the host defines the round. A test should join a General game with no rooms open and check three things: the level loads, the timer starts near 180 seconds, and the round ends on its timer. It should also check that the host's experience follows the reward curve for a stake of 10000 and that the win counts as rated, while a personal server's round is not counted as a rated win.